In the OF modes of the 2013 transfers screen, the team lists break when the loaded teams list has no base teams. The Order_Base range filter then matches nothing, and the fill loop still reads one view position per value in the range, so it fails. The lists should show all the teams in that case, and should never read past what the view holds.

Right now Tri_Teams_1 filters vue_triee_Teams_1 to the rows whose Order_Base lies between start and ending, both ends included. The loop then runs i from ID_Start to ID_End and reads view position i - ID_Start. That only works if every Order_Base value in the range occurs exactly once. A teams list without the base teams numbers every team after them, so the filter comes back empty and the first read fails. A gap in the range fails the same way, and a duplicate pushes teams off the end.

I mean to keep the filter and, when it leaves the view empty, clear RowFilter so the view holds every team. The loop end then comes from nombre_valeurs_DB rather than ID_End. That covers both cases, and an empty table just gives no items. The same fix is needed in the Teams_2 and OF2 variants, and the OF2 summary comment needs rewording to match. A test should fill the list from a table with no base teams and check that every team appears in Order_Base order. It should also check that a normal range still lists exactly its teams.